The sea and quest tests repeat the same small pieces of steering and sword-fight choreography by hand. Both sea battles open-code the "keep the pirate abeam of whichever side is nearer" bearing. The hero's strike-then-block turn, a long run of SetUISignal calls and frame waits, is copied between the boarding test and the landing-arena quest test. Copies like these drift apart when one is tuned and the other is not. I want each of these behaviours written once and shared, with no change to what the tests actually do.

Right now the cannon-fight loop in SeaTests works out two bearings each iteration: Bearing(PirateShip, 90f) and Bearing(PirateShip, -90f). It then steers toward whichever has the smaller absolute value. The boarding loop does the same comparison inline, as the fallback branch of a ternary that otherwise steers straight at the pirate when a boarding area is open or Distance() exceeds 1.3f. Separately, both the boarding duel in SeaTests and the landing-arena loop in QuestTests spell out one sword turn with identical timings: SetUISignal 0, 11 frames, SetUISignal 1, 2 frames, SetUISignal -1, 2 frames.

The bearing choice only matters inside SeaTests, so a private helper next to Bearing and Helm is the right scope. I'll name it Abeam and document it as the pirate's bearing off the arc of the nearer side. The tie case, where both absolute values are equal, still resolves to the right side, as the strict less-than does today. Keeping that exact comparison means the helm inputs stay the same.

The sword turn crosses files, so it belongs on the shared base class GameTest as a protected method. I'll call it StrikeThenBlock and give it a doc comment that explains the timing: the blow lands 11 frames on, and the 2-frame block cuts the swing short. QuestTests derives from TownTest, which probably derives from GameTest; that still needs a check so the call compiles there. The Run arguments must stay byte-for-byte the same so the frame counts don't shift.

There is nothing new to test, because this is a pure refactor. The existing assertions already pin the behaviour down. In the sea tests that is pirate.DEFEATED, debuf_P_freez, BoardingResult becoming active, and ForcesSlider reaching 1. In the quest test, PointsTotal must equal GetPointsForWave(1). These should pass unchanged within the same iteration caps of 600, 1500, 300 and 100. If any of them start to need more iterations, that would show the extracted code drifted from the inline version.